In the side-by-side diff viewer control, holding Ctrl and pressing any key other than Page Up or Page Down does nothing, so standard shortcuts such as Ctrl+C, Ctrl+A and Ctrl+Home stop working in the view. Separately, painting the connectors between the two panes can crash when a diff block has no counterpart on the other side. Ctrl shortcuts should behave normally again, Ctrl+PgUp and Ctrl+PgDn should still jump between blocks, and drawing should not fail on unpaired blocks.

In the WndProc override, a WM_KEYDOWN (0x0100) arriving while Control.ModifierKeys equals Keys.Control is checked for virtual keys 33 and 34. For any other key the method just returns, so the message never reaches base.WndProc and the underlying control never handles it. That explains the dead Ctrl shortcuts. I want to keep the early exit, because the rest of the branch computes nextLine for block navigation and shouldn't run for unrelated keys. I'll forward the message to base.WndProc before returning instead of dropping it. Reordering the whole method so the base is always called first would be riskier, because PgUp/PgDn with Ctrl would then probably also scroll the view natively on top of our jump. The comment above the check should be updated to say other Ctrl keys are passed on.

In the splitter painting, both loops over m_diffItemList1 and m_diffItemList2 read OppositeDiff.LastLine without checking OppositeDiff itself. If an item has no opposite diff assigned, the paint throws a null reference. I'll add a null check ahead of the LastLine != -1 test in both loops, so a missing counterpart takes the same path as LastLine == -1. Whether OppositeDiff is ever meant to be null still needs a look where the lists are built. Tests should confirm that Ctrl+C and Ctrl+A still reach the control, that Ctrl+PgUp and Ctrl+PgDn still move between blocks, and that painting with an unpaired item doesn't throw.